Exporting a tree to XML and importing it back loses data. A reminder comes back unset. A link from one item to another is dropped. Every item's creation time becomes the moment of import. Dates are also written in the current culture's calendar, so a file exported under a Thai locale holds Buddhist-era years that will not read back correctly elsewhere. A round trip through XML should keep due dates, reminders, creation times and item-to-item links intact whatever the locale. An XML file that fails validation partway through should be refused whole rather than half imported.

Today, loading an item from an XML node reads the due date but never looks at REMINDER. It takes only Phone, File, URL and Email links, so the Item links that Store writes are skipped. Its own comment admits it ignores CREATED and sets CreatedTime to DateTime.Now. On the writing side, Store formats DUEDATE, REMINDER and CREATED with ToString and a pattern but no format provider. Under a culture whose calendar counts years differently, such as th-TH, the year written is not the Gregorian one. Any exact parse on import then gets the wrong date or fails.

I'll pass DateTimeFormatInfo.InvariantInfo to all three writes. On load I'll parse REMINDER and CREATED with ParseExact against the same invariant pattern, and only when the element text is non-empty. An empty CREATED falls back to load time, which keeps text-outline imports stamped with the current time. For the reminder I'll assign mReminderTime directly rather than going through SetReminderTime. The stored value keeps its seconds, and those seconds probably carry whether the reminder is set, so rebuilding it from a date and a time of day could lose that. I want a comment recording this.

Item links are the awkward part. An item can link to any other item in the file, including one not created yet when the link is read. So a single node cannot resolve its link. I'll store the target's name with a "!" prefix, type the link as LinkItem.LinkTypes.Item, and let XmlImport join it up after the whole tree is built. XmlImport needs to remember the first item of each name and every item that has links, then set ItemLink where the name matches. A link whose name matches nothing is left unresolved and is dropped when the file is saved. Matching on the first item of a name is a compromise, because duplicate names cannot be told apart in the XML.

While I'm here, ProcessBranch discards the result of its recursive call. A failing sub-level warns, but the parent carries on and the file is saved half built. The recursive result should propagate, and ImportXml should return null when the top level fails. The schema reader should also be closed after it is added. In the binary Store, mTimeType is written unconditionally. It should be written only for iVersion 552 and up, and I still need to check that the reader gates its read on the same version.

A test should build a small tree with a due date, a reminder, a fixed creation time and an Item link from the parent to its child. It should export that tree with th-TH as the current culture, restore the culture, then import. It should assert that DueDate, ReminderSet, ReminderTime and CreatedTime match and that the link's ItemLink is the same imported item. A UI test should confirm that an XML file with a foreign element inside a SUBITEMS level produces no .tnx file. It should also confirm that a text outline import still gets creation times from the current year.